On the stress screen, the buttons in the left column of the control panel do not get a proper width: StageDown, StageHold, RestingEcg, Print and SaveEcg. Their right-hand neighbours are 74 units wide. The left-column buttons should match that 74-unit width so the paired columns line up. This matters most when the form is rescaled.

The layout code places buttons in pairs through m_Scaling.ScaleControl. The comment says the left column sits at x 854, the right column at x 946, and rows are 38 units apart. Every right-column button gets a width of 74 and a height of 32. The left-column calls instead pass BP_TIMEOUT_INTERVAL as the width. From its name, that constant is probably a blood-pressure timeout, not a layout dimension, so it was most likely put there by mistake. Its value would then decide the button width, and any later change to the timeout would silently resize the buttons. I'll check where the constant is defined, but the fix does not depend on its current value.

I'm replacing it with the literal 74 in all five left-column calls, to match the other literals in this block. A shared named width constant is possible, but the surrounding code uses literals throughout, and keeping to that makes the change local. The special case for RestingEcg stays. It stretches RestingEcg to Settings.Right when its condition holds, after Settings is placed, so its final width only depends on the 74 when that stretch does not apply. A check should confirm that each left button's scaled width equals its right partner's width at several scale factors, and that the stretched RestingEcg still ends at Settings.Right.